The end-to-end API tests only check small request/response calls against the local test game server. Nothing covers asset downloads, where a large file arrives from the server in several streamed pieces and has to be written to disk. A bug in how those pieces are joined or stored would go unnoticed. I want an end-to-end test that serves a large file through the real test server, drives a download through the normal frame loop, and confirms that the finished callback fires with the target path, that no error is reported, and that the stored file matches the source byte for byte.

Right now the fixture starts the GameServer on a free port and points it at Path.GetTempPath(). It puts the server URL into the GAME_SERVER_URL environment variable without keeping its own copy. Both are fine for calls like SysRequestInfo.Config. A download test, though, has to put a file where the server will serve it and then ask for that file by URL. Writing into the shared system temp folder could clash with other runs and would leave files behind. So the fixture gets its own folder from Directory.CreateTempSubdirectory, passes it to GameServer.Start, keeps the base URL in a field so tests can build asset URLs, and deletes the folder recursively in Dispose.

For the test I write 600000 random bytes from a fixed seed. That should be large enough that the server probably streams the file in more than one piece, which is the case I care about, and the fixed seed keeps the content repeatable. I build an AppAssetOrder.Download for the asset URL with a separate stored path and register a callback that records the path it reports. Then I call Send, and until the callback has fired or 20 seconds pass, I loop over EngineLoop.RunFrame and order.Update with a short sleep between rounds. This is the same frame-pumping approach the Call helper uses. It is better than blocking on a task, because the engine pieces only make progress when frames run.

The assertions need to pin down three things. The callback must get exactly the stored path. ErrorType must be AppResource.ErrorType.None. The file on disk must equal the source bytes in full, which would catch pieces that are dropped, duplicated or reordered. The time limit keeps a hang from stalling the suite. If the download never finishes, the first assertion fails with null.